The comments in the test files open with issue numbers ("Issue 5:", "Issue 30:", "(issue 29)"). Some also point vaguely elsewhere, such as "its game is another issue's". Those numbers mean nothing to someone who reads the tests without the tracker beside them, and they go stale as work moves on. The comments should say only what each test or test class checks, in plain words. Where a comment sends the reader to other coverage, it should name the test class that does it, so the suite reads on its own terms.

Every test class in the suite opens with a comment such as "Issue 5: a level played from the main menu's Play…", and some individual facts carry their own tag: "Issue 23:" on Round31BringsZombie5AndTheJumperInItsFirstSeconds, and "Issue 30:" on the death-effect, Zombie3 and pooled-zombie tests. A few inline asides end with "(issue 29)". The sentence after the tag already says what the test pins down, so the number adds only a link to a tracker the reader may not have open. In LevelTests, one comment after the out-of-lives assertion says the defibrillator panel's game is "another issue's". That tells a reader nothing about where that game is actually tested.

The fix is to drop the "Issue N:" prefix and the "(issue N)" suffixes, then start each remaining sentence with a capital letter so it still reads as prose. I considered writing the tracker links out in full instead, but that keeps the same staleness problem, and the descriptions already carry the meaning. For the defibrillator aside I don't just delete the pointer. I replace it with the class that exercises it, PauseAndContinueTests, whose header describes the defibrillator continue. That keeps the cross-reference useful and stops it depending on ticket numbering.

The same cleanup has to go through every test file that uses the convention, so the suite stays consistent. That covers tutorial, results, weapons, power-ups, social, Jumper, pause and continue, main menu, shop, menu pop-ups and game over, along with this level file. Nothing here changes behaviour: assertions, fact names and setup stay as they are, and only comment text moves. The only check worth making is that the suite still builds and the same facts run and pass, and that no "issue" mention is left anywhere in the test comments.